Salas that are still closed (en montaje, en remodelación) do not follow their place in the visit: their number and the voice they announce do not match their position. They should be numbered and voiced by that position, and the audio summary should count only the voices actually in use.

Today the site starts by logging "11 voces, música de 0:02". After one more voice is loaded, the summary reads "12 voces". A path that fails to load only produces a warning: it adds no voice and throws no exception, and the piano keeps playing. The closed salas are where it goes wrong. The sala en montaje shows up as "9 Sala" with numero 9, and the remodelación check only looks at its tipo. So their numbering and voices are probably tied to something other than their spot in the route. That probably leaves one voice entry that no longer matches the sala it belongs to.

I'll number each closed sala by its position in the visit, so montaje becomes 8 and remodelación 9. Each one then announces "sala-8" or "sala-9" like any other stop, with no separate voice of its own. That brings the loaded count down by one, to 10 at start and 11 after the extra voice. This file's expectations change to those numbers, as does the startup "Listo" line elsewhere. The tests should pin down the exact summary text, the voice log for each closed sala, and that a missing file still adds nothing. Other expectations are moving in the same batch too: the memoria pair count, the puzzle piece text, and navigating from a closed sala through the bar. Those need checking alongside.